When a user's field groups set an explicit cost-centre ("CST") filter, it replaces the cost centres derived from their role query or profile code. A user can then see records for cost centres their role does not grant. The explicit filter should only narrow the permitted cost centres. A filter that leaves nothing allowed should return no records, not everything.

At the moment the role-query branch collects the distinct COST_CENTRE_CODE values into ccs. It assigns them to param.Query.InCostCentre only when that is null, so an earlier explicit filter wins outright. The profile-code branch behaves the same way with the comma-split queryCode. The permission set is meant to bound what the user sees, but it gets ignored whenever a field-group filter exists. I will keep the null case as it is and, otherwise, intersect the existing list with ccs in the first branch and with the split queryCode in the second. Using Intersect also removes duplicates, which is harmless.

The awkward edge case is an empty result. An empty InCostCentre list probably means "no filter" downstream, which would undo the restriction. So when the intersection is empty I set param.Base.SubQuery to "1=0" to force no rows. In the role branch I skip this for admins and for the PayrollLogin method, because those users are probably not meant to be restricted by role cost centres. The role branch also sets "1=0" when the role query itself returns no cost centres and no filter was given, so I need to check that this is intended. Tests should cover three cases: an overlapping explicit filter gets narrowed, a disjoint filter yields no rows for a normal user, and admin or payroll users are unaffected.